After saving a calibration and then going through Setup's Save and Return, the laser goes back to using the energy factor and offset from startup, not the values just saved. The saved calibration should stay in use after Setup, whether Paramdata held four or six fields at start.

LaserData reads the limits from ExLaser.ini and the uncalibrated factor and offset from the Uncalib file. It then sets EcalFactor and EoffSet from ParamdataString fields 4 and 5 when ParamdataNum is 6, and probably falls back to the uncalibrated pair otherwise. Setup's Save and Return probably calls LaserData again. ParamdataNum and ParamdataString still describe the file as it was loaded, so a calibration saved since then gets overwritten by stale values. This happens whether the file started with four fields or six.

I could re-read Paramdata in Setup, but the factor and offset already in memory are the right ones. So when LaserInitialized is set, LaserData should leave EcalFactor and EoffSet alone, and only the first call should choose between Paramdata and Uncalib. I still need to check that LaserInitialized is false on that first call. The header comment needs updating too. A test should save 5 and -1, go through Setup, and then confirm both that those values are in use and that Paramdata reads "30,1,1,1,5,-1", and that they are still in use after a restart. It should cover a starting file with four fields and one with six.